Printing a document loses its last line: it never reaches the page. The print dialog also isn't tied to the document, so the user's choice of printer and options probably doesn't carry over. Every line should print, and page breaks should stop once the text runs out.

The print-page handler loops while count is below linesPerPage and page.lineCounter is below page.linesToPrint.GetUpperBound(0). GetUpperBound gives the last valid index, so that strict comparison stops one short and the final line is never drawn. The end-of-job test is also loose. It sets HasMorePages whenever line is non-null, meaning "this page printed something". That asks for an extra call after the text is used up. Whether that call yields an empty trailing page depends on line's starting value, which I still need to check. I'll change the loop to use <= against the upper bound. HasMorePages should depend on whether lineCounter is still below linesToPrint.Length, which is the actual question.

Separately, the PrintDialog is created without a Document. I'll assign printDoc so the dialog's printer and settings land on the document that is printed. A test should cover a text whose line count exactly fills one page, one with a single line, and an empty one. It should confirm the last line prints and that HasMorePages is false on the final page.